Pulling a hooked fish toward the hero fails whenever scenery sits somewhat near him, even though there is plenty of room for the fish. The clearance check seems to reject pulls against walls that are well outside the intended space. A pulled fish should come all the way in unless something actually occupies the spot beside the hero. A test should pin this down.

The pull check in the weapon calls Physics.OverlapBox with size, built from PULL_TEST_COLLIDER_WIDTH, PULL_TEST_COLLIDER_HEIGHT and a depth of 42.42. OverlapBox expects half extents, so the query covers a box twice as large in each axis. Any non-trigger collider on mPullTestMask inside that inflated volume makes the method return false. The existing comment even says so, but the call was never fixed. The fix is to pass size * 0.5f, which keeps the constants meaning full dimensions. Changing the constants themselves would leave the call misleading for the next reader.

The current test can't catch this. It casts, runs 40 frames, and asserts the fish ends within 150 units, which is loose and has no obstacle. I'll add a box collider on the "Scene" layer centred 40 units north of MainSpawn with depth 20, so its near face is 30 units away. That should be clear of a correctly sized pull box but probably inside the doubled one; the exact overlap still needs a check against where the box is positioned. I'll start the fish 300 units west so the pull has real distance. Because the fish may overshoot or settle, I'll track the minimum hero–fish distance over 60 steps and require it within 40. The hook-pull count and achievement assertions stay as they are. The wall must be destroyed before the later north cast so it doesn't interfere there.